The TelleTor server start-up still reads the append-user-name setting as a static member of FdCfg, even though FdCfg now exposes that setting through an accessor. It also carries stale namespace imports. The start-up path should compile against the current configuration API and keep the same behaviour: when the setting is on and no local HTTP path is set, the path comes from the URL-encoded user name.

Start-up raises ServicePointManager.DefaultConnectionLimit to 1024, then resets _Stop, and then checks FdCfg.AppendUserName. If that is true and FdCfg.LocalHttpPath is empty, it fills the path with the URL-encoded Environment.UserName. AppendUserName probably no longer exists as a static on FdCfg and is now reached through FdCfg.Get(). LocalHttpPath stays static, because the new client Program assigns FdCfg.LocalHttpPath directly. So I only route the flag check through Get() and leave the path handling as it is. I also drop the using directives for LibEdi.Cfg and the two Xchg.Gov namespaces, since nothing here appears to need them any more.

Other callers of AppendUserName still need a look so they switch to Get() as well. A test should cover both cases. With the flag on and an empty path, LocalHttpPath becomes the encoded user name. A preset path, such as one passed in from the command line, must not be overwritten.